On the systems list, choosing "All customers" shows no systems at all. It should list every system bound to any customer. Also, when a system's WebSocket status update arrives, open screens such as the system detail page do not refresh to reflect it.

The customer selector's setter rebuilds Systems by filtering unfilteredSystems on system.CustomerId == value.Id. For the AllCustomersCustomer entry that compares against its own Id, which probably matches no real system, so the list comes up empty. I want that entry to mean "bound to some customer", so the filter becomes CustomerId != 0 when the all-customers entry is chosen and stays an Id match otherwise. Unbound systems (CustomerId 0) stay out of the all-customers view.

For the WebSocket path, after the system response is handled on the UI thread, I broadcast it through MessagingCenter under App.MSG_WS_SYSTEM_RESPONSE, so other view models can react without new coupling. The subscribers are in other files and still need a look. In the invalidation handler I mark the per-system WSSystemsInvalidated entry before setting WSInvalidated, so any observer of the global flag already finds the per-system entry set. A test should show that after a pull refresh, a system bound to a customer without any app-side message appears under All customers, and that its detail page shows the offline state.